The two-device conversation page no longer builds against the current realtime client API. Its calls that tell the partner TTS playback has started or stopped need updating to match that API. The partner's mic must still unlock once playback ends.

The page wraps TTS playback in a start/stop pair of `_realtime.NotifyTtsPlayingAsync` calls. `ttsBroadcastSent` is set just before the start, and the finally block sends the stop on success, cancellation and failure alike. Both calls currently pass only the boolean. The realtime client's method probably now requires a cancellation token. The same page's other call sites already pass tokens explicitly, for example `ConnectAsync(_identity.AccessToken, CancellationToken.None)`. So the one-argument calls no longer compile.

I pass `CancellationToken.None`, not the playback's own token. The stop notification runs in the finally block precisely when playback may have been cancelled. Tying it to that token could suppress the stop and leave the partner's mic locked. The calls remain fire-and-forget, as before. A test should check that a cancelled playback still sends a stop with `false` after a start with `true`.